When the store runs the UpdateTransferOrder command from central, it uploads the purchase order as a bare business object. Central cannot track its processing or send group feedback back to the store module for that order. The upload should go out as a single-package group named "UpdateTransferOrder". Its feedback should be routed to the requesting central service and the SyncHelper store module.

Today the UpdateTransferOrder handler builds the jobs with BusinessObjectHelper.BuildJobs from the parameter. It generates a package id and wraps the jobs in an RMHDTOReceiveNewBOPackage addressed to central. The business object carries no group, so central processes it as a loose package and has nowhere to send group status. The store side probably needs that status for the follow-up upload it does when group feedback arrives for its module. I will attach a BusinessObjectGroup to the business object before it is packaged. It gets a fresh Id, the name "UpdateTransferOrder", and TotalGroupPackages of 1, because this command always sends exactly one package.

For the feedback path I will use BusinessObjectGroup.BuildFeedbackPath with Destination.Central, parameter.CentralServiceID and MELDEZOStoreSyncHelperExtension.ModuleName. Building the string by hand could drift from the shared format. This relies on central's parameter actually carrying CentralServiceID, which I still need to confirm. A test should check that exactly one package reaches central. It should also check the group name, the total of 1, the source module name, a feedback path that matches BuildFeedbackPath for the supplied central service, and that the job is the PurchaseOrder row with its SyncGuid.